The project fails to build because this file's imports point at view namespaces that probably no longer resolve, and it imports the `NorbeVio.Authenticate` class as if it were a namespace. It needs to compile again so the app starts and can reach the new sign-in flow.

The file imports `selvoMex.Views.Settings`, `Scanners`, `Favorities`, `CardPayment`, `Positek` and `eParavolo`. It also has `using NorbeVio.Authenticate;`. In the shared helper, `Authenticate` is a class that gets instantiated, and the new Login page names `NorbeVio.Authenticate.LoginData` as a nested type. A plain using directive cannot name a type, so that line is a build error on its own. The `Favorities` page now sits in `selvoMex.Views.selvoMex`, so that import probably resolves to nothing. The other view namespaces probably do not either, but I still need to confirm that for each one.

I'll drop the dead imports and turn the Authenticate import into `using static`. That keeps any unqualified references to its nested types, such as `LoginData`, compiling without having to qualify each one. The Login page qualifies the name fully, which is the alternative. The static import can bring in member names that clash with names in this file, so I need to check for ambiguities. I'll keep `Views.Access`, where Login lives, and `Views.CustomerDeposit`. The minimum test is a clean build. After that, a first start without `RENVAREXUserAccepted` set should still reach the Login page.